The payment code identifies the same kinds of account by several different names. In one place a prepaid account is "PPC", in another it is "ResCommAccount" or "Business", and billed accounts show up as "Standard" or "ResidentialAccount". Screens and the payment data layer can therefore disagree about which accounts are prepaid. That decides which number is sent to the payment service, whether bank accounts are offered, and whether a date can be scheduled. I want one shared vocabulary of prepaid, postpaid and the remaining commercial category, used the same way everywhere, so that every path treats the same account the same way.

In the payment data-access class, every proxy request builder picks its PaymentNumber with the same ternary. If the account's AccountType is OAMAccountType.PPC it sends account.DEAccountNumber, and otherwise it sends account.AccountNumber. This repeats in the add-autopay, update-autopay and get-autopay requests, the wallet list, insert, update and delete requests, both make-payment requests and the scheduled-payment requests. So the test that decides which identifier the payment service receives is spread across a dozen call sites, and all of them key on PPC.

The trouble is that the view models do not agree with PPC. One payment screen treats PPC as the prepaid case and Standard as the billed case. Another gates the recharge amount picker and the bank-account option on ResCommAccount, and the check block on ResidentialAccount. A third uses Business for the minimum-amount note and the cut-off info. If those names really mean the same prepaid account, then an account the UI treats as prepaid can still reach this data layer without matching PPC, and it would be sent with AccountNumber instead of DEAccountNumber. The meaning of "prepaid" depends on which file you read.

My plan is to settle on three names and use them everywhere. PrePaid replaces PPC, ResCommAccount and Business. PostPaid replaces Standard and ResidentialAccount. USN replaces CommercialAccount. I am not adding an IsPrePaid helper on the account or pulling the ternary into one method. That would tidy this file, but it is a bigger refactor, and the confusion is in the names rather than the shape of the code. Keeping each condition as it is, and only changing the enum member it compares against, makes every call site easy to check against what it did before. The old enum members probably should go away once nothing refers to them, so the compiler can catch any leftover use. I still need to check the enum definition and the other consumers not covered here, such as Validations.ValidatePaymentAmount, the brand translation in PaymentTranslationHelper.ToService and TranslationHelper.ToPaymentProxy, which also take account.AccountType.

In this file the change is mechanical. Each `== OAMAccountType.PPC` becomes `== OAMAccountType.PrePaid`. Nothing else in the request objects changes: Header, AuthToken, Brand, FundingSourceInformation and the rest stay as they are. One edge case worries me. If the old values were not all the same thing, merging them changes behaviour. For example, a former ResCommAccount or Business account will now be sent with DEAccountNumber here. Whoever assigns AccountType when accounts are loaded has to map to the new values correctly. I need to check that mapping, because an unmapped value would silently fall through to AccountNumber. Accounts whose DEAccountNumber is empty would also be exposed if the prepaid set grows.

Comments elsewhere still say "PPC accounts", "ResComm accounts" and "Business accounts". Those should be updated in the same pass so they do not contradict the new checks. The view models also need the matching replacements: the minimum-amount info, cut-off and date visibility, isScheduledPayment, the bank-account option, the recharge picker, the check-block and block-reason logic, and the autopay visibility check.

For tests, I want one that builds a PrePaid account and asserts the request's PaymentNumber equals DEAccountNumber, and one with PostPaid or USN that asserts it equals AccountNumber. Covering at least the make-payment and autopay builders would pin down the shared rule. On the client side, tests should confirm that a PrePaid account gets no Bank Account option and no date field, and that a PostPaid account with a blocking code starting "33" or "34" shows the block reason.